Several level-editor object instance behaviours are wrong. When an instance is made a ghost and then un-ghosted, it stays on the ghost layer instead of going back to where it was. Helper objects check the scene by its string form, so the "Lesson" check never matches reliably. The block manager is pointed at the wrong instance. Toggling a DECO instance between its two layers leaves the per-layer bookkeeping, colliders and sorting stale. All four should work so that editing, saving and rendering see the object on its real layer.

Right now the ghost toggle moves an instance to layer 1, which GetSortingLayer maps to "GhostObjects", and sets alpha 0.4. When ghosting is turned off it uses the current value of l. If l has already become 1, the instance stays on the ghost layer for good. I need to remember the layer from before ghosting. I'll keep it in a private field that is NonSerialized and JsonIgnore, so it never reaches the backend save format. It starts at -1, meaning unknown. I only record it when l isn't already 1, so ghosting an existing ghost a second time can't overwrite it with 1. On un-ghost with l == 1, I restore the saved layer if I have one. If not, which happens for instances loaded already ghosted, I fall back to LevelEditor.DecoLayerDefault for DECO and to levelObject.GetDefaultInstanceLayer() for everything else. If l isn't 1, the current behaviour of using l stays.

The helper collider check calls SceneManager.GetActiveScene().ToString(). That probably doesn't return the scene name, so the "Lesson" test doesn't do what it means to. Scene.name is the right property. In the BlockManager setup, bm.BrickInst is assigned brickInstance, but the line after it copies brickInstance.blockList onto bm.BrickInst. That only makes sense if BrickInst is meant to be this instance. So I assign this and keep copying the block list.

For the DECO layer swap, only l changes today. Settings.levelData.objectInstance is indexed by layer, so the instance stays listed under its old layer. Its collider layer and its position in layerSorterManager also stay stale. The fix is to remove it from objectInstance[l] before flipping, then call ColliderLayer(), add it to the new list, and call InsertSorted. For any value other than 0 or 3, l doesn't change, and the remove and add just put it back in the same list. I still need to check whether InsertSorted handles an instance that is already in the sorter, or whether the sorter needs its own removal first.

Tests should cover these cases. Ghost then un-ghost returns the original layer. Ghosting twice still restores the original. Un-ghosting an instance that starts on layer 1 goes to the type-appropriate default. A DECO toggle moves the instance between the objectInstance lists and never leaves it in both.